The skill screen no longer builds against the updated CommonUI library. Its easing-type references and tiled layout-style constant no longer exist under the names it uses. The casts for the Valor and Sober labels also stop resolving cleanly. The screen should compile again against the new API. It should look and behave as before: the page-navigation arrows keep their gentle ease-out bobbing, the skill tooltip keeps its stretched translucent background, and the hero's Valor, Sober and solo description still fill in. This matters because the whole project has to build on the new library before anything ships.

Today the page-navigation setup gives mNavLastPage and mNavNextPage each a MoveRoundAction. Each has a Duration of 1 and moves 12 pixels, mNavLastPage to the right and mNavNextPage to the left, easing with Transitions.Type.EASE_OUT_QUAD. The hero-detail path casts lbl_nengli02 and lbl_nengli04 to UILabel to set the Valor and Sober text. The casts for lbl_nengli03 and the other labels go to UELabel, and those stay as they are. In SkillTip, cavHtmlText's layout gets the ui_guanka_tongyongbantouming85 image with LAYOUT_STYLE_TILED and a border of 16. The updated library has one flat Transitions set of easing values and image-style constants in UILayoutStyle.Style, so the old names no longer resolve.

For the easing, the closest match in the new set is the plain ease-out. The other screens being ported map their ease-out variants the same way, so I'll use it too. The exact curve may differ slightly from the quadratic, which is acceptable for a looping arrow nudge. For the tooltip, the panel is a translucent image stretched behind the HTML text, so I'll use the all-nine-slice style with the existing 16 border. Other screens use that style for similar panels.

For the labels, the bare UILabel probably collides with another type of that name now in scope. I'll write CommonUI.UI.UILabel in full at those two casts. That is narrower than reworking the file's usings or adding an alias, which could change how other names in the file resolve.

Every other screen needs the same mapping before the project builds, and those still need checking. For testing, the project should compile. Checks by eye should confirm that both arrows still bob sideways and back, that the tooltip background stretches without visible seams at the corners, and that the Valor and Sober labels show the hero's config values.